The add-in cannot read a document's active configuration through our SolidWorks interop definitions, and it cannot tell which kind of host application it is running in. Callers need both so they can adjust their behaviour to the current configuration and to the host type.

The document interface currently exposes Save3 and the Extension property. The application interface exposes GetCommandManager. Neither offers a way to ask for the active configuration or the host's application type, so any calling code has nothing to go through. I'll add a GetActiveConfiguration method to the document interface that returns dynamic. The caller casts the result, which means I don't have to declare a full configuration interface and its members here. For the host, I'll add a read-only int ApplicationType with DispId 330. Callers compare it against the values 0, 1 and 2 that swApplicationType_e names. I'll leave it as a plain int rather than add an enum type, so the interop surface stays thin.

GetActiveConfiguration carries no DispId, and it sits ahead of Extension. I still need to check how this interface is bound. If calls go through vtable order, inserting a member before Extension could shift slots. The callers in the other files have to cast the dynamic result, and they should cope with a null when no configuration is available. A test should check that the cast succeeds on a real document, and that each of the three ApplicationType values sends the caller down its intended branch.